When a user leaves a ranked AI duel and logs back in, the recovered duel should come back in the state the room had already reached, not as a fresh, unstarted duel. Today the login-resume test only checks the duel in its initial state. We want a duel that was already started before the user left to resume where it was.

The resume test for a left ranked AI duel currently logs in a user whose room holds an unstarted duel. It then checks only the duel type, the player number, the two names and the tier's battlefield background. That never exercises whether the recovered duel carries the progress the room made. If recovery rebuilt the duel from scratch, the test would still pass. I want the test to start the duel in the room, through the room's own duel via DuelActionStartDuel for Player1, before logging in. Then it should assert that the recovered duel's Turn is greater than 0. That pins down that recovery reflects the duel as the room ran it, not a new one.

The code that builds the recovered duel may need changing so the room's duel state carries over instead of a freshly constructed duel. That still needs a look. The existing identity checks stay as they are. A related ranked-arena test also probably needs to confirm that a concede is counted the same way an AI match's is in the season record.